The message procedure names used by the GUI command editors no longer match the names the DOM manager and the rest of the messaging layer use. The command editor still subscribes to and sends procedures under older names such as GET_OTHER_BASS_DATA_RETURN, SET_OTHER_BASS_DATA and BIND_EDITORS_COMPLETE, so the two sides describe the same exchanges in two vocabularies. The command editor should use the shared, descriptive procedure names for loading data, saving, save failure, association results and bringing a window forward. Its behaviour must stay the same, and its comments should use the same names as the code.

The command editor's constructor registers three procedures with its filter: GET_OTHER_BASS_DATA_RETURN for initial data, SET_OTHER_BASS_DATA_FAIL for failed saves, and BIND_EDITORS_COMPLETE for completed binding. getSaveMessage builds a message with SET_OTHER_BASS_DATA. handleMessage switches on those procedures and on MAKE_ASSOCIATION_COMPLETE. The names describe an older request and response scheme. The DOM manager's filter is moving to camel-case names such as saveCommand, closeFile and loadFileElements, and the bassMessage.procedure enum is being renamed to match. Once that happens these old identifiers no longer compile, so this file has to follow.

Each name maps to a single new name. The initial-data reply becomes commandInserted, the save request becomes saveCommand, the save failure becomes saveCommandFailed, the association reply becomes commandAssociationResult, and the binding-complete notice becomes bringWindowToFront. I am renaming, not keeping aliases for the old names. The enum is shared across projects, and two names for one procedure would bring the split vocabulary straight back. The comments that quote procedure names also need updating: the one in saveCommand, and the note in handleMessage that the association procedure is never added to this class's filter. Otherwise they point at identifiers that no longer exist.

One mapping needs a closer look. In the file-list view, the message sent when a command path is already open (DOUBLE_OPEN) is also becoming bringWindowToFront. After the rename, a message this editor used to ignore may reach its bringWindowToFront case. That case only acts when getDataXPath() and the message's source path are both non-null and then match on file and command, so it probably does what is wanted: it surfaces the existing editor. I still need to check that the sender sets a source path this check can match. I also need to check that GET_FILE_CHOICE_COMBO, XML_CONTENT_DETECTED, OTHER_PR and the rest are renamed consistently in every other editor, in the DOM manager's handleMessage cases, and in the enum definition itself.

A test should pin down four things. The editor's filter accepts commandInserted, saveCommandFailed and bringWindowToFront. getSaveMessage produces a message with procedure saveCommand, the editor's data XPath and the saved data. A saveCommandFailed message sets saveFailed, which saveCommand clears first. A commandInserted message calls dataArrived only when its source path matches the editor's path. A full build of every project that uses bassMessage.procedure is the main check that no old name remains.